Two comments in the main window's code-behind mislead readers. One points to a bare line number that no longer matches anything. The other says the environment tick count comes from a list separate from EnvProblems and EnvRepeats. Both should describe the code as it actually is.

The loop that fills AutoHour adds one ComboBoxItem per hour from 0 to 23, so each item's index equals its hour. The comment says "line 250" relies on this. That line sits above the loop, which starts near 280, and the code that probably depends on it is the AutoHour SelectedIndex assignment made after MaintenanceSettings.Load(). Line numbers go stale with every edit. I'll name the dependency itself, AutoHour's SelectedIndex below, so the pointer survives future changes.

In UpdateTuneupButtons, the comment calls EnvIssues separate from the EnvProblems and EnvRepeats lists. I'll check the _tuneups type to confirm that EnvIssues covers both of those lists. If it does, the current wording invites someone to add the other two counts, which would count every tick twice. The corrected comment should say EnvIssues is those lists together.

Nothing executes differently, so no test is needed. This fits the companion cleanup that renames ttl to ctrlOnly for readability.